Arrow-key presses and releases are sometimes ignored by the player character. A press can fail to turn the character or start the run, and a release can fail to stop the run and the horizontal movement. This seems to happen when the key changes on a frame with no physics step. Every press and release should count regardless of frame timing. Separately, a bubble refills air to the full 5 but leaves the player drowning. Touching a bubble should also end drowning.

The arrow handling in playercontrol runs in FixedUpdate. It uses Input.GetKeyDown to set isCharacterLeft and isRunning, and Input.GetKeyUp to zero the x velocity. Those calls only report true on the rendered frame where the key changed. If no physics step falls on that frame, FixedUpdate never sees the edge. The turn or run never starts, or the release never stops the player. Moving the whole method into Update would change the physics timing of everything else in it, so I'd rather keep it where it is.

My approach is to detect edges myself. I'll keep leftHeld and rightHeld as the key state from the last physics step, and update them at the end of the method on every step. A press is then the key held now and not held before, and a release is the reverse. This way an edge that happened between steps is still seen on the next step. One thing to check is that the release checks sit inside an enclosing block. If that block is skipped on the step where the release happens, the held flags still update and that release is probably lost, so the condition around them needs a look. The same fix probably applies to the other scripts that read GetKeyDown in FixedUpdate, such as the W jump and the Z check.

For the bubble, the trigger sets CO2 to 5 but leaves isDrown untouched, so a refilled player can keep drowning. I'll clear isDrown there too.

Tests should press and release keys across partial frames with no physics step. After releasing Left, isRunning should go false. A following Right press should set isCharacterLeft false and isRunning true.